The text-name handling in the configurator still spells out its limits as bare literals: 255 zone names, 40 characters per zone name, 16 characters per panel name. These values already exist as named limits on the text-names class. The upload state machine and the incoming-message parser both repeat the numbers, so a change to a limit would have to be hunted down by hand, and a missed spot would misparse messages or end the zone group at the wrong number. All of these places should take their values from one shared definition.

Today the code that builds the next name to send checks `text_name_number <= 255` to decide whether anything is left. It also treats `text_name_number == 255` as the end of the zone group, after which panel names start at 1. The receive path does the same thing. It sets `textNameLength` to 40, or to 16 for panel names, before checking that the message holds enough bytes. It rejects zone numbers outside 1 to 255, and when `TextNameNumber == 255` it moves to `u_panel_names`. Each of these duplicates a limit that `text_names` already owns as `MAXIMUM_NUMBER_ZONE_TEXT_NAMES`, `MAXIMUM_NUMBER_CHARACTERS_PER_ZONE_NAME` and `MAXIMUM_NUMBER_CHARACTERS_PER_PANEL_NAME`.

I'll replace each literal with the matching constant. I won't introduce local aliases, because that would just create a second copy. This only compiles if the constants can be compared directly with `int`. The setters in `text_names` cast `MAXIMUM_NUMBER_ZONE_TEXT_NAMES` and `MAXIMUM_NUMBER_PANEL_TEXT_NAMES` to `int` today, so those casts go, and the constants' type there probably needs to be `int`; I should confirm that. The progress display has the same kind of literals, 255 for zone names and 16 for panel names, so it moves to the constants too. The fascia code sizes its LED arrays with 32 and should use `NUMBER_NAMES_PER_PANEL`. Existing comments that say "255" stay correct as long as the constant keeps that value.

Behaviour must not change. The upload and receive paths still need the same results: the zone group ends at 255, zone number 0 and numbers above 255 are rejected, and a panel-name message is too short when it has fewer than 16 bytes after the header. A test should feed zone 255 and confirm that the next state is panel name 1. It should check that zone 256 is dropped. It should also send a zone-name and a panel-name payload one byte short of 40 and 16, and confirm that both are rejected.